Rope rendering and level loading both misbehave. Ring normals do not turn with their rings, so lighting is wrong wherever the rope bends. A ring that faces along the line through the world origin, as on a rope hanging straight down, or a ring at the origin itself, comes out broken instead of whole. Loading a stored level can pin the rope's end somewhere other than on the model. Loading a level a second time leaves duplicate models, anchors and renderers in the scene. I want all of these fixed, and I want tests that keep them fixed.

In the ring welder, `WeldProfile` takes each normal from the raw profile coordinates, before the ring's rotation is applied. Once a ring turns, its normals no longer match its vertices. The ring's up is `cross(normalize(position), forward)`. That is zero when forward lies along the direction from the origin, and at the origin the normalize probably gives NaN, so the `LookRotation` has nothing valid to work with. I will compute each normal as the normalized offset from the ring's centre to the transformed vertex. When the up is degenerate I will fall back to the X axis, or the Y axis when forward is itself along X. `SetParameters` also ignores the profile it is passed, and I will honour that profile when it is not null.

In `LoadLevel`, the model anchor goes to the last stored point. Stored points are in creation order, so bends come after both ends, and the last point is a bend, not the end. The second point is the end. Nothing made during a load is ever destroyed either: not the model clone, the two anchors, or the renderer. I could find these objects by name on the next load and destroy them, but that is fragile. Instead I will keep a list of what each load creates and destroy everything in it before loading again.

The tests should pin the following. Each ring's normal equals the normalized vector from its centre, (1,0,0) or (1,0,2), to its vertex. A ring at (0,2,0) facing (0,-1,0) keeps every vertex at y = 2. A stored level's last Point matches the stored point with the highest ID, which is probably the end. After a reload, exactly one of each named object remains in the scene.